When the lesson in Level_001 is finished first, its wall-slide step shares the level's wall displacer with the rest of the level. The lesson's slide can then be confused with the player's own slide, which probably disturbs the passage cinematic. The lesson should slide the wall open, announce "The west wall has slid open.", and leave gameplay running. The passage cinematic should still start only when the player enters its own zone.

Right now the "WallSlides" step's objectDisplacer points at the same `displacer` that the rest of the level uses for the west wall. I think the cause is this sharing: whatever listens for that displacer's slide can't tell the lesson's slide from the player's. So the lesson's step probably reacts to slides that aren't its own, and the passage logic reacts to the lesson's. I could try to guard the listeners or track who started the slide. It is simpler to give the step its own ObjectDisplacer, added on the step's game object, with one movement record. That record moves `wall` to the existing displacer's "WallOpen" child at speed 2. This relies on "WallOpen" being present under `displacer`, and that still needs a check.

The test should do the lesson first and then check three things. The notification text must be right. The state must stay GAMEPLAY. Afterwards, stepping on the pressure plate and entering PassageCinematic must still go to CINEMATIC. The camera must reach WallView, the state must return to GAMEPLAY, and the camera must then follow the player.